A string mapping loaded from a file misbehaves when its keys include characters such as "^", "-", "]" or "\". Each such key should map literally to its value, just like an ordinary letter, so that punctuation-substitution tables work as written.

Right now the constructor joins every new key into `keys` and builds `new Regex("[" + keys + "]")` with nothing escaped. Inside a character class, a leading "^" negates the class and a "-" between two keys forms a range. A "]" closes the class early, and a "\" escapes the key that follows it. So a table with those keys matches the wrong characters or fails to compile. The fix is to escape the keys before building the class. `Regex.Escape` covers "\", "^", "(", "[" and the other metacharacters. As far as I know it leaves "]" and "-" alone, so I follow it with explicit replacements for those two. That order is safe because `Escape` does not introduce either character itself.

I'm keeping the single character class instead of switching to an alternation of escaped keys. An alternation would change how multi-character keys behave, and the comment already says only single-character keys are reliable. The empty-keys case still leaves `Regex` null. For the test, I'll write a temporary mapping file with "^", "(", "-", "<", "]" and "\\" as keys. I'll check that each maps to its full-width value, and that unmapped characters such as ")", "x" and ">" pass through unchanged.